ServiceManager keeps its own hook for finding the connected player. That hook is internal and settable only through an InternalsVisibleTo grant to Conductor.Tests. So the player lookup lives in two places: Abstraction.Init sets this one from the app's, and tests reach in and set it directly. ServiceManager should follow the single current player that Abstraction.Init sets up, and tests should configure the player the same way the app does.

Today ServiceManager holds an internal static Func<ITalvora> named GetCurrentTalvora. Follow() calls it and casts the result to TalvoraClient, and on a new player it forgets the accounts and reads them again. The assembly carries InternalsVisibleTo("Conductor.Tests") only so the tests can assign that hook. The duplication is the problem. Abstraction.Init has to copy the app's accessor into ServiceManager, while the tests bypass Init entirely. Their setup therefore differs from the real wiring, and any other component that needs the player would grow yet another copy. I'll have Follow() read Abstraction.GetCurrentTalvora instead, with the same null-conditional invoke and the same "as TalvoraClient" cast. That keeps the null and non-client cases behaving as before. The property, the using for System.Runtime.CompilerServices and the InternalsVisibleTo attribute then go away. The doc comment should say the player it follows is Abstraction.Init's.

The tests change to call Abstraction.Init(() => player.Talvora, task => task) and add the Abstractions using. Init probably still copies into ServiceManager's old property, so its body needs a look. I'm keeping the switch-player test, where a second phone of the same player finds the logged-in Tidal account: it pins that re-calling Init makes Follow() notice a new player and reload its logins.